The daily reward breaks at the turn of the year. "prevTime" is a second count within the year, so a reward taken late in December looks like it lies in the future once January starts. The elapsed time comes out negative and the next reward is never offered. Time since the last claim should carry on across the new year.

UpdateDate reads "prevTime", an in-year second count, and sets test to curTime minus prevTime. It then compares that against timeDif to show the take button, reset the streak, or count down. After New Year, curTime restarts near zero while a saved December claim is large, so test goes negative and the player is stuck in the countdown. I can detect this because a claim later in the year than now must have been made last year. When prevTime is greater than curTime, I subtract the length of last year, 366 days if it was a leap year and 365 otherwise, so prevTime becomes negative relative to this year's start. I also write the adjusted value back to PlayerPrefs so later calls stay consistent, and I update the header comment to describe the new meaning of "prevTime".

This leaves one assumption in place: more than a year of absence is not handled. A negative prevTime that is less than curTime simply passes through, which is fine. In MenuTests, after the existing claim, I set "prevTime" to curTime plus last year's length minus 30 hours and call UpdateDate. The test asserts that Button_Take is active, because 30 hours falls past the 24-hour interval and before the reset threshold.